Growing a playlist misbehaves when it runs on the device-local presenter, whose cache manager answers scene, keyword and match requests immediately instead of later. A completion that arrives before the fetch call returns can find no batch waiting, so items may be lost or added twice. When several playlists share one cache manager, each one also reacts to answers meant for another. Separately, looking up a sector by its wrapped content reference crashes when a playlist holds static sectors that wrap no item. All three must work, since the local presenter depends on them.

Today the grow path clears m_sceneInfosRetrieved and m_segmentInfosRetrieved, calls RetrieveMissingScenes and then RetrieveMissingSegmentKeywords, and only afterwards decides what to do. If both flags are already set it adds presenterItemList directly and raises NotifyGrown. Otherwise it parks a copy in m_pendingPresenterItems so that whichever completion handler finishes last can add it. That order assumes completions come later. The new local GlobalCacheManager loads from device files and raises its Loaded or LoadError events inside the request call, so a handler can run while the batch is not yet parked. The handler that finishes last then finds nothing, or a leftover batch from an earlier grow. The old comment even names this case, but the handler cannot act on it because it has no batch to work with.

My fix is to park the copy before either fetch starts. A synchronous completion then sees the real batch. After both fetches return, the grow adds the batch itself only if m_pendingPresenterItems is still set and both flags are true. It adds from the parked copy and clears the field, so a batch is added exactly once whether a handler or the grow method adds it. I considered keeping the old shape and having the handlers skip adding when called re-entrantly. That needs extra state to tell a nested call from a late one. Parking the batch first removes the race without that state. The copy still keeps later changes to the caller's list out of the batch.

This depends on the handlers clearing m_pendingPresenterItems after they add it. On error they must also clear it or leave it so that the grow's check fails. I need to look at both scene and keyword handlers to confirm they null it, because otherwise a synchronous success would be followed by a second add here. The m_errorOccurred path also needs a check: after a synchronous failure, the later success must not add the batch, and the grow's own check must not add it either. One edge case is a grow where only one fetch is needed. The other flag is presumably set right away, and the fetch that is needed runs synchronously, so the handler adds the batch and the grow sees a null field and does nothing.

The second problem is that GlobalCacheManager is shared. The match and scene Loaded and LoadError handlers unsubscribe and process whatever list arrives, even when another playlist made the request. I will return early when userState is not this. That only works if every request this class sends passes itself as userState. I still need to check the call sites, and the keyword handlers, which may need the same guard. An answer meant for someone else must not unsubscribe this playlist either, so the guard has to come before the unsubscribe.

Third, FindPlaylistSectorFromWrappedContentReference reads PresenterItem.ContentReference for every sector, but static playlist sectors wrap no item. I will skip sectors whose PresenterItem is null and update the doc comment, which currently claims every sector has one.

Tests should cover several things. A grow against a synchronously answering cache manager should add the batch once and raise NotifyGrown once, both when one fetch is needed and when both are. A synchronous failure should add nothing. A fetch that completes later should still work. Two playlists sharing a cache manager should each handle only their own answers and stay subscribed until their own answer arrives. A sector lookup over a playlist that mixes static and item sectors should return the right sector without throwing.